Several local variables in the FSComp code carry names that mislead the reader. In the progress reporting, the current step number is held in a variable called just `pro`. In the file-address-map size calculation and in the file-address writer, a value cast to `CAllocationDirectory` is still named `allocFile`, as though it were a file. These names make the allocation and progress logic harder to follow and review. The variables should be renamed so each one says what it holds. Behaviour must not change.

In the progress handler, the result of `m_param.m_pProgress.GetProgNo()` goes into a local named `pro`. That local then drives the switch that picks the message text. It is also compared against `PROG_ALLOCATING_SSIF` when deciding whether a drop in `perPerCent` below `m_prevPer` should be reported as -1. The name `pro` tells the reader nothing, so I'll call it `progNo` to match its type and the getter. In both `CalcFileAddrMapFileSize_entry` and `WriteFileAddrress`, the branch for `TYPE_DIRECTORY` casts `pChild` to `CAllocationDirectory` and stores it in `allocFile`. Nearby code presumably uses `allocFile` for real files, so reusing the name for a directory invites confusion. I'll rename it `allocDir`.

These are renames of locals within their own blocks. Each new name must not collide with anything already declared in the enclosing scope. As far as I can tell, `progNo` and `allocDir` are free there, but I should check that when I make the edit. Every use has to be updated: the switch, the SSIF condition, and both recursive calls. A missed use would leave a reference to the old name, and the build would fail. I'm not changing the `WriteFileAddrress` spelling itself, because that is a method name that other code probably calls, and renaming it goes beyond this scope. Other files get the same kind of cleanup, such as `errMessage`, `percent`, `sectors` and `baseID`/`depID`.

There is no behaviour to pin down beyond what exists today. The existing tests around progress messages, the -1 rule outside SSIF allocation, and the file address map size and write output should all pass unchanged, along with a clean build.